Animations started through PlayAnimInSpeed do not run at the requested speed. The character's Animator speed ends up wrong instead of the value passed in, for example 0.5. Sequences that rely on slowed or sped-up clips, such as the player's death and respawn, then look wrong.

PlayAnimInSpeed sets ani.speed first and then calls PlayAnim(type). PlayAnim probably resets the Animator's speed as part of starting a clip, though I still need to confirm that in its body. If it does, the caller's animSpeed is overwritten at once. The fix is to call PlayAnim first and set ani.speed afterwards, so the requested speed is what remains. I prefer this to changing PlayAnim itself, because the other Play variants, such as PlayAnimInTime, probably depend on PlayAnim's current handling of speed. PlayAnim still runs and still records currentAnim. The header comment says every Play variant "ends in" PlayAnim, which will no longer be true for this method, so I'll reword it to "goes through".

The job tests should check that, partway through the death sequence, the player's Animator speed reads 0.5, and that life, HUD text, hp and the collider are still correct afterwards. The avatar's respawn is also being adjusted at the same time to clear invincibility. A second death should therefore leave the collider enabled and drop life to 0.